The online test that uploads a cloud save, logs in through WeChat and takes a mail reward no longer holds up. It presses Return as if the start panel's login button had focus, but the announcements now come up first. It refers to ClientCommand directly, though that type is not visible to the tests. And it checks the character's name against whatever nickname the save happens to hold, so it cannot tell whether the cloud save was really restored. The test should get past the announcements, reach the main menu, and show that the cloud save's own nickname becomes the new character's name.

Right now the test sets the save account to "wx_player1", uploads a save through ServerSaveData.AddSaveData, lists it, and presses Return straight away. It then waits until NetManager reports a login, full data and no pending requests. After that it compares character.Data.Name with gm.savedata.account.nickname. Since the nickname in the save is whatever the fresh save started with, that check passes even if the cloud save is never restored. I'll give the uploaded save a distinct nickname, "Cloud", and compare the character's name against that literal. Then a pass can only mean the restored save drove the character's creation.

The start flow has moved on. The announcements are shown before the start panel can take input, so Return probably lands on them and not on the WeChat button. I'll press Escape and run until idle to close them first, then press Return. A restored save with its tutorial unfinished would probably send the game into the guide and not to the main menu, so before uploading I'll mark every entry of account.guide as 1. I'll also add MainMenu.GetInstance().transform != null to the wait, so the test doesn't go on while the menu is still being built. Whether 1 counts as done for every guide step needs a check against the guide code.

ClientCommand is internal, so the test can't assign MailsResultAct by name any more. Changing its visibility just for a test, or adding InternalsVisibleTo, are both options. But reflection through typeof(NetManager).Assembly.GetType("ClientCommand") keeps the game code unchanged. I'll set the field to a delegate that captures the mail reply, the same way MailPanel sets it. I'll reset it to null at the end in the same way, so later tests don't inherit the callback.

The test should still confirm one server character for the account, all of NetManager.namelist uploaded, and the cloud saves cleared. The mail part should still show three mails, 5000 coins added to the save, and the first mail marked Received on the server.